The static backing fields behind the public static properties in several UI panels, including SlaveDrawPanel, use an s_ prefix. The rest of the project names private fields with m_. The mismatch makes the panels read inconsistently and misleads readers about which fields belong together. Rename these backing fields to the project's m_ convention without changing any behaviour.

SlaveDrawPanel keeps the draw counts in two private static ints, s_allNumber and s_mainProcess. The public properties m_Lottery_AllNumber and m_Lottery_MainProcess read and write these fields, and their setters call ShowCounts. Show writes the same two fields into the AllNumber and MainProcess labels. ForServantsPanel, EscortBuyPanel and CrossServerRankPanel use the same s_ prefix for their static backing fields. That prefix is the odd one out against m_ names like m_EscortMapid. I rename each field to m_allNumber and m_mainProcess and change every read and write in the getters, setters and Show. Property names stay as they are, because outside code probably calls them by those names.

The new names are camelCase after the prefix, so they can't clash with the PascalCase m_Lottery_ properties. The fields are private, so no other file should reference them, but I still search for stray s_ uses before building. No test needs changing. A compile check, plus confirming that setting a property still updates the labels, is enough.